The tutorial cannot be played through to the end. When the player picks up their first experience orb, the skill-upgrade hint should appear, but the tutorial does not react to that pickup, so it never moves on. The wanted flow: the hint shows, the tutorial's opponent arrives and can be destroyed, then the finish banner, the countdown and the normal AI waves follow. The tutorial must also be saved as done, so the next game start skips it. Without this, every new player is stuck in the tutorial and meets it again on every start.

The game side of this is small. The tutorial has to be told when the local player eats their first exp. PropCollisionSystem already handles the MExp and Exp props, so it gets a once-only flag. When GlobalPersistanceData.isGuidance is set and the eating tank's ID equals MyInfoData.ID, it raises GameEvent.evtGameGuidance with OnEatEXP. The flag lives on the system instance, so the hint fires once per instance and not once per save. That fits, because the tutorial is a single match. Most of my work is in the tests, where I have to prove the whole flow in one run and then across a restart.

The Live fixture currently builds its own new Host() in the constructor. Each Live therefore starts from a fresh host. I want to play the tutorial to the end inside Live and then start the game again with the same persistence behind it. The host probably carries whatever backs the saved prefs. So Live takes an optional Host and falls back to a new one when none is given. Every existing test that calls new Live() keeps its behaviour. The new test builds the host, hands it to Live, and after disposal calls host.Play again for the second start. I could have made the second start a second Live, but Play is enough to read the flag and list the tanks.

Engage has a latent crash. It reads tanks[ai] every step, and once the AI tank is destroyed that key is gone, so the lookup would throw. Until now every caller stopped while the target was still alive. Here I want to chase the tutorial opponent until it is destroyed, so Engage must also stop when the id has vanished from the tank dictionary. Then Engage(a => false) means "until it is gone, or the 240-step limit". I update the summary comment to match.

In the test, the player first drives to the nearest MExp(Clone) prop. I reuse the Tanks parser by rewriting each prop line into a tank line, which gets me coordinates cheaply. One second later GameUI/notIpadUpskill must contain the "Tap to upgrade a skill" text. The skill-upgrade button the player would tap is missing in the test, so I invoke OnUpSkill on evtGameGuidance directly. I say so in a comment, so nobody mistakes it for the real trigger.

After that, the tank ids must be exactly 1 and 201, meaning the player plus the tutorial opponent. Once it is destroyed, the checks run in order with explicit waits. guidFinish(Clone) must show guidpassed after one second, and Timming(Clone) must be present after three more. After nine further seconds, rankBorder must be active and the prefs must show "ES2 isGuidance = true", and there must be more than two tanks, meaning the waves began.

Pinning the exact filtered pair from the end output catches both a missing rank border and a wrong saved value. The second start is the real point of the exercise. GlobalPersistanceData.isGuidance must read False, and more than two tank lines must appear, so the normal match starts straight away. I include the output in that assertion's message, so a failure shows what actually spawned.